Cutting a holiday and pasting it into a district that already has a holiday with the same name deletes it from its source, yet it is not added to the target, so it is lost. A cut that does not add a holiday should leave it where it was.

Right now InsertObject removes each holiday from data.Parent.OfficialHolidays whenever data.MarkedAsCut is set, and it does this before any name check. The doc comment even states the result: a cut holiday whose name already exists in the target ends up in neither district. The paste handler in the other file has the same order and a comment to the same effect, so both paste paths lose data the same way.

The fix I want is to make the removal depend on the same condition that decides whether the holiday gets inserted. I will gate the Remove on HolidayView.FindHolidayWithName(district, holiday.Name) returning null. I prefer that to moving the removal after the insert, because it keeps the loop's structure and its copy-on-insert behaviour unchanged. Both sites need this change, along with their comments. A test should cut one holiday whose name clashes in the target and one that does not, then check that the first stays in its source and the second moves.